The stage 29–36 tests build their fixtures by hand. The clear-door fixture reflects into Obj_Door's non-public nested Direction enum and hand-attaches an "Open" child. The pillow and microscope fixtures also set `hided_Obj_Items` to an empty array. This duplicates setup the shared scene helpers probably already handle, and it breaks easily if the door's internals change. I want these fixtures to use the shared scene helpers and drop setup that isn't needed, with no change to what the tests assert.

Today `Door(bool locked)` calls `InGameScene.Place<Obj_Door>` with a configure callback. That callback looks up the non-public `Direction` nested type by reflection, builds the value 2 with `Enum.ToObject`, and sets it as `direction`. It also sets `m_isPuzzleLock` and parents a new "Open" object under the door. `DoorShownOpen` relies on child 0 being that open-door object. `InGameScene` already offers a `Door` helper, so I can replace the whole block with `InGameScene.Door("Door_Clear", 2, 3, 0, 1, ...)` and keep only the lock flag in the callback. From the call shape, 2 is probably the direction, 3 and 0 the placement (the same position as before), and 1 the number of child states to create. I still need to check the helper's signature and that it puts the open-door child at index 0, because `DoorShownOpen` depends on that.

I'd rather use the helper than keep the inline reflection. The helper is shared, and it keeps knowledge of the private enum in one place instead of scattered across test files.

The pillow and microscope fixtures set `hided_Obj_Items` to an empty array. That is probably redundant: either `Place` or the components already treat a missing list as empty. I need to confirm that before dropping it, or tapping the pillow or using the microscope could hit a null. The assertions stay as they are. The tests still need to show that a locked door is not shown open until the puzzle resolves, and that tapping the pillow enables its animator.